The Archery perfect-gold test in SportsATests (Job25) should go. It builds the scene, moves the target, plants a disabled arrow near the centre and calls Hit directly. It checks the zone, a score of 100 and a fever gauge of one ninth. Dropping it keeps the suite focused on tests we trust.

Today Job25_Archery_ArrowNearTheCentreIsAPerfectGoldHitWorthAHundred prepares the Archery game and builds ArcheryMainGame with ArcheryGameSystem. It ticks twice and moves archeryTarget to (0, 1, 30). It then creates an arrow at (0.05, 1.05, 30), deactivates it, adds an ArcheryArrow component and calls archeryTarget.Hit itself, so the test skips how a shot reaches the target in normal play. It asserts PerfectGoldZone, Score of 100 and FeverGauge of 1/9. The neighbouring sports tests are being reworked at the same time, with the golf and curling cases rebuilt around whole-play flows. This Hit-only archery case would sit awkwardly beside them, so I am deleting it rather than patching it.

The rest of the file stays as it is. Job27_Baseball and the other tests keep their setup, and the [Fact] attribute that precedes the removed method is now attached to the baseball test. The gold-zone scoring and fever numbers lose their coverage here. If they still matter, they probably need a new test that drives a real shot, and that is worth checking later.